On this chart view the line chart is set up before its display style is applied. The chart can come up drawn with the wrong look, or not drawn consistently. It should always be drawn with the configured style from the first render.

In the setup block the code binds the chart wrap and touch manager and sets the colour pattern. Next it assigns `Chart.ChDataPlot` a line plot of width 3 that uses `Chart.ColorF`. Only after that does it call `ChartWrap.SetStyle` with the new `ChartWrapStyle`. Assigning the plot triggers a draw, and that draw reads the style. So the first render uses whatever style the wrap had before, probably a default, rather than the one configured here.

The minimal fix is to reorder so that `SetStyle` runs first and the plot is assigned after it. I'll leave a short comment there so nobody moves it back. I could instead force a redraw after `SetStyle`, but that draws twice and hides the dependency. The colour-pattern subscription that follows is unaffected. A test should check that the first draw after assigning the plot sees the configured style values.